The frmUser form class declares a long run of Friend members: Object-typed fields such as g_objUser, G_UserInfo, LoggedInUser and the many cp_Check*/cp_chkMTF* checkbox fields, plus empty helpers like ClearTextBoxes, EnableDisableFields and UpdateLanguage. All of them are per-instance today. Code that reaches them through the type name, or from a shared context, cannot use them without an instance, so the project does not build. These members should be usable through frmUser itself, with no object reference. frmUserSettings, frmModifyTrade and frmAddBasketOrders have the same problem.

In this part of the partial class frmUser, every field is declared as Friend X As Object with no Shared modifier. Every Sub or Function takes a ParamArray of Object and does nothing. The Functions return Nothing. That makes each of them an instance member. The Friend Const entries, such as G_EMPTY_STRING, MTM_ADMIN_SUCCESS, PATTERN_BACKOFFICEID, S_EMPTY and SEBI_ID, are already implicitly shared in VB. The nested FlexAccountConstants class does not need an instance either. So the gap is only in the plain fields and methods.

The likely cause is how callers use these names. They are probably written as frmUser.g_objUser or frmUser.ClearTextBoxes(...), or called from Shared procedures. VB rejects those calls with the error that a reference to a non-shared member needs an object reference. The constants in the same block resolve fine through the type name, which fits this reading. Before relying on it, I want to check the call sites to confirm they really qualify by type.

The fix I'm choosing is to mark each field, Sub and Function Shared, keeping names, types and signatures as they are. I could instead change every caller to go through a form instance, but that means finding or creating the right instance at each site. That is a wide edit to code I would rather not touch, and it would not help callers that are already Shared. I could also move the members into a Module. That breaks frmUser.X qualification, and a Module cannot sit inside a partial class. Keeping them on the class as Shared leaves every existing reference valid.

There are edge cases. Shared state is one copy per process, so if two frmUser windows are open they will see the same g_objUser, loginTab, tbUserIdTxt and so on. Since these are Object fields that nothing in this block assigns, that matches how callers already treat them. Still, any code that sets them per form needs a look. InitializeComponent becomes Shared too. Calling it unqualified from an instance constructor still compiles, but a call written as Me.InitializeComponent() would draw a warning about reaching a shared member through an instance. Also, because frmUser is Partial, another part might declare a member with the same name as an instance member, such as a designer-generated control field. A Shared declaration here would then clash, so I should search the other parts for duplicates.

The same treatment has to go to the other forms with the same pattern. In frmUserSettings that covers fields like _blnDarkTheme and AppCommon and helpers like BindFormList. In frmModifyTrade it covers CreateServletUrl_SendMessage, SysDB and TradeDB. In frmAddBasketOrders it covers the ias_* fields, HandleRestrictedClose and ResourcesMessagesString. In each, the Const members already resolve through the type name, so I'll leave them alone. There may be more partial forms built the same way. I'll let the next build tell me which ones still fail.

For verification, the main check is that the project compiles cleanly. There should be no non-shared member errors at call sites that qualify by type, and no duplicate-definition errors between the partial parts. A small test should pin this down. It reads and writes frmUser.g_objUser and calls frmUser.ClearTextBoxes with no form instance. Then it asserts that a value written through the type is seen on a later read, which confirms the field is a single shared slot.